The Mac updater on macOS gets the installed app's location wrong. It looks under a special-folder path and takes the running process's main module as the executable. The real .app bundle is never found, so the backup and replacement miss the installed copy. The update should act on the bundle the app is actually running from.

Today UpdateHelper builds appFilePath by joining Environment.SpecialFolder.ProgramFiles with the title plus ".app". On a Mac that is probably not where the bundle lives, and it ignores a user who put the app somewhere else. So the Directory.Exists check likely fails and BackupExistingVersion never runs. Later the code takes executablePath from Process.GetCurrentProcess().MainModule.FileName and walks up two parents to get applicationPath. Under a Mono/Xamarin host the main module may be the runtime launcher and not our assembly, so that path can be wrong too.

I'll anchor both places on typeof(UpdateHelper).Assembly.Location. For the bundle, I take the assembly's directory and go up two levels, the same walk applicationPath already does. This assumes the assembly sits two folders below the bundle root, so I need to check that against the real bundle layout. With an installation in /Applications the copy may then need admin rights, which AppReplacer now handles. A test should pin down that both paths resolve to the same .app root.